In the level-choose window, the handler that shows the top-scoring player for a level casts its event argument into a local called `tempobj`. The name says nothing about what the object is, and the handler reads it in several places. This makes the level-match and "new record, show diamond reward" checks harder to follow than they should be. The local should carry a name that says it is the level's high-score player. Behaviour must stay exactly the same.

UpdateLevelHighScorePlayer takes paras[0] and casts it to LevelHighScorePlayer in a local named tempobj. When that is null, it hides ShowTopPlayerInfoObj and returns. It also returns early when a level is chosen (chooseLevelShowItem) whose levelID differs from the object's levelID. Otherwise it stores the object in tempLevelHighScorePlayer. When GameRuntimeData.isCheckHeightResult is set, it clears that flag and decides showDiamondAdd by comparing the object's id with UserData.ID and its levelID with levalResultData.levelID, requiring getTopAwardDiamond to be greater than 0. Finally it passes the object to ShowTopPlayerInfoObj.Initialize. The name tempobj is easy to misread next to the field tempLevelHighScorePlayer, and it hides which record the comparisons are about. I'm renaming it to highScorePlayer. I'm not renaming the field or changing the cast, because those reach beyond this method. This sits alongside similar renames elsewhere, for example PVPMatch_PK_Ready's mes1 becoming matchMes.

Every use of the local has to change together: the null check, the levelID guard, the field assignment, both parts of the diamond condition and the Initialize call. One missed reference would fail to compile, so the compiler catches any gap. The name must not shadow an existing member; that is worth a quick look. Nothing else changes: the null path, the early return, the flag reset and the diamond logic stay the same. The thing to check is that the window still shows, hides and awards the diamond indicator the same way for null, mismatched-level and own-record inputs.